When no account has been chosen and none of the current brokers' accounts matches the active environment's name, startup crashes with a null reference. Startup should continue with no account selected, so the rest of initialization (logging setup and what follows) still runs.

Right now, when no account was chosen earlier, this block picks the first entry in MyBrokers.CurrentBrokers whose Broker.Name equals MyEnvConfig.Current.Name. It reads .Id directly off the FirstOrDefault result. When nothing matches, that result is null and the code throws. CreateLogNotify and the OandaLogBridge logger setup after it never run. The existing comment already admits this. The cause is the missing null check, not the lookup itself.

I'll store the match in a local and do the whole selection only when it is non-null. That covers setting SelectedAccountId, the truncated alias, and the toolstrip image, because SelectedAccount and its Alias and Image depend on the Id having been set. I prefer this to a null-conditional on .Id because that would still assign a value and then dereference SelectedAccount. When there is no match, the selection stays unset and the account label and image keep whatever they had. Code that later reads SelectedAccount probably also needs a look for how it handles the unset case. I'll update the comment to match. A test should cover an environment name with no matching broker and assert that initialization finishes without an exception and with no account selected. A second test should confirm the match is still selected when one exists.